The dashboard's check-in is only covered for the failure path: with no location, tapping Check In raises the "Location Error" alert and nothing is stored. A successful check-in inside the office, the matching check-out, and a check-in from outside the office's range are never exercised. These are the core of attendance marking. The tests should let a location be supplied, and then confirm that an in-range check-in stores a punch that check-out closes. They should also confirm that an out-of-range or missing location stores nothing and shows the right alert.

The current test starts the app with a saved login of "ravi", waits for the DashBoardView, and taps "Check In]". It then asserts that the "Location Error" alert's message starts with "Unable to get your location" and that the punch count is unchanged. No location can be injected, so only the failure branch ever runs. I plan to drive the location through the MOBILEAPP_LOCATION environment variable as a "lat,long" string. That is probably how the test harness fakes geolocation, and I need to confirm it reads the variable when the app starts. A small StartAt helper sets the variable, starts TestApp with the given login, and waits for the dashboard.

The success test uses "28.5148,77.4192", which I take to be the office coordinates. It taps Check In and waits for the "Attendance Marked: " toast. It then finds the single punch today for Ravi and asserts that clockOutTime is null. After tapping Check Out it waits for clockOutTime to be set and for the button to read "Check In]" again. The negative test loops over two cases: a far-off point that should give "Location Out of Range", and a null location that should give "Location Error". In each case the punch count must stay the same. I use "neha" there so the negative cases don't collide with Ravi's punch from the success test.

The environment variable is process-wide, so each test clears it in a finally block. Otherwise later tests would inherit a location. Tests that run in parallel could still race on the variable, and that may need a look. The loop disposes each app before it starts the next one.